The timezone update report still uses the old names for the permission check and for turning a result into a DataSet. Parts of the codebase already call Policy.Contains and ResultBuilder.GetDataSet. Bring this report in line so the naming is consistent and behaviour stays identical.

Today GetDataSet checks the Code56 entry through Policy.IsAllowed and throws an AccessDeniedException with the TimezonesDenied message when it is missing. If Store.UpdateTimezone fails, it returns result code 1031 with the store's last error and the timezoneId as the only argument. On success it returns code 0, and both results are finished with ResultBuilder.Build. The only problem is naming: elsewhere the same policy check is already written as Contains, and results are produced with GetDataSet. I want the same two renames here, with nothing else touched.

I could keep IsAllowed and Build as thin aliases so this file needs no edits. I would rather not leave two names for the same operation. The same renames apply to the access level, department, relay, alarm, user and card reports, and the permissions query moves to Policy.GetEntries. Other callers probably still need a look. A test should pin down that a denied caller still gets the exception, that a failed update yields 1031 with timezoneId, and that success yields 0.